Broadcast data handlers currently receive the whole receive buffer, not just the bytes of the datagram, so trailing leftovers from earlier packets look like payload. The same buffer is also reused on the next receive. Handlers should get exactly the bytes that arrived, as data of their own. Separately, the receive thread keeps the process alive on shutdown.

Right now Worker calls listener.Receive(buffer) and ignores the count it returns, then passes the full 2049-byte buffer to OnBCastDataArrival. A handler cannot tell where the datagram ends, so a short packet arrives with stale bytes from a longer earlier one behind it. Because buffer is reused on every loop, any handler that keeps the reference or hands it to another thread sees it overwritten. I'll capture the return value of Receive, copy that many bytes into a fresh array, and pass the copy.

Passing buffer plus a length would change the delegate signature and still leave the overwrite problem, so a copy is the simpler contract. A zero-length datagram should give an empty array. I'll also mark workerThread as a background thread, because the loop blocks in Receive and otherwise holds the process open. The multicast listener in the other class passes its whole buffer in the same way and gets the same copy; its worker thread is already a background thread. A test should send packets of different lengths and check that each handler sees exactly the bytes sent.